The calculation that finds the solar date of a lunar year's first day gives wrong results. The start dates it counts from are built from the year alone, with no month or day, so the day arithmetic has no real date to work from. The check for a leading minus sign on a result never matches, so negative (BC) years are read with the wrong sign and shifted fields. The calendar should give the right solar date for the lunar new year in every year it supports, including negative ones.

Right now startDate is set to the year concatenated with an empty string: tYear in the first case, lunYear in the other two. That value then goes to addDate with 1 - lunDayNum. But lunDayNum comes from lunDate(tYear, 1, 1), lunDate(lunYear, 1, 1) or lunDate(lunYear, 12, 31), so the anchor needs to be that exact day. Without a month and day, addDate is probably not working from that day at all. The fix is to build the anchor to match each lunDate and lunMon call: "-1-1" for the two January 1 cases and "-12-31" for the December 31 case.

The same function then splits the resulting dates into monArr, backArr and tmpArr. Each time it tests whether the first character is empty, which can never be true for a one-character Mid result. Its intent is clearly a negative year. A string like "-200-1-5" splits with an empty first element, so the year sits at index 1 and must be negated, with month and day at indexes 2 and 3. Comparing monFirstChar, backFirstChar and firstChar to "-" makes that branch reachable. This assumes the splits in this function use "-" as the delimiter. I still need to check those calls, because a sibling routine had to be moved from Chr(1) to "-". The date format addDate returns also needs a look, to confirm it writes year-month-day with a leading minus for negative years.

Tests should fix the lunar new year's solar date for a few ordinary years. One should be a year where the branch goes each way on tYear against lunMonLeap. At least one negative year should check that the year keeps its sign and that month and day are not shifted.